Position and profit-and-loss math (the position book, legs and win/lose figures) sits in the Smart order namespace, yet plain stock features rely on it, such as market outcomes in the Orders view and the ladder's expected-profit footer. That math belongs with the general stock model, so non-Smart code should not have to depend on the Smart layer to compute positions.

Right now MarketOutcomes builds a SmartPositionBook. For each runner group of StockTrade items it feeds the book SmartPositionLeg entries carrying side, price, size and fee (a missing fee counts as zero), then records a SmartPnl per runner from Held. Nothing in that work is specific to Smart orders. The types simply live under GalmeLia.Smart.Positions, so an orders view ends up importing the Smart layer. I'm moving the position types into GalmeLia.Stock.Positions under Stock-prefixed names: StockPositionBook, StockPositionLeg and StockPnl. Keeping the old names as aliases would only hide the coupling.

The behaviour here must not change. It is the same grouping by RunnerId, the same SetMatched and Held calls, and the same fee defaulting. Every other user has to follow, for example the runner ladder column's SetExpected signature and its using directive. The Smart executors and behaviours probably need a look too. A test should check that the per-runner win/lose figures from a set of trades match what they were before the rename, including trades with a null fee.